In the listing profiles settings, using "toggle default" or "duplicate" with no profile selected makes the view model throw instead of doing nothing. The existing comment even admits that toggling throws when nothing is selected. Both actions should quietly do nothing when no profile is selected, so the settings screen does not crash.

Today ToggleDefaultCommandExecute takes a BusyHold and then dereferences SelectedListingProfile to flip IsDefault. The comment there says outright that this throws if nothing is selected. DuplicateSelectedListingProfile passes the selection into presentation.ShowViewModel for ListingProfileViewModel without checking it, so a null selection probably fails there or further down. I'm putting a null guard at the top of each method that simply returns. In the toggle method the check goes before the BusyHold is created, so a no-op never flashes the busy state. I could instead make the commands' can-execute depend on the selection. That needs command wiring and change notifications I'd have to check first, and the guard is still worth having even if I add that later. I'll trim the comment so it only describes the enable-on-default behaviour.

Tests should call both commands with SelectedListingProfile null and assert that nothing throws, no view model is shown, and the busy state never toggles. A test with a profile selected should still flip IsDefault and still open the duplicate view.